When we migrate a client's data, the instance file arrives on its own, not inside a package. Beside it sit a serial-to-note mapping file, a company label file and a saved copy of the content page entries. Today there is no way to load such a loose instance into the open workbook, for current or prior year, and have the notes, labels and content page come out right. Migration needs one call that imports all of this together. It should report whether the import worked, so a migration tool can drive it.

The form class already has static state that the import path reads: `InstancePath`, `SerialNotePath` and `CompanyLabelPath`. `PriorYearData.ImportDataFromZip` can probably be pointed at a plain instance file rather than a zip when `InstancePath` is set. It probably picks up the serial-note and label files from those statics. So I don't need a second import routine. I set the three statics and call `ImportDataFromZip` with a null zip, the instance path, empty `GroupDate`s and the caller's `forPriorYear` flag. The statics are global, so I clear them in a `finally`. Otherwise an exception would leave later ordinary imports thinking they are reading a loose instance.

The content page is not part of the instance. It was saved as a serialized `List<BackupInformation>`, so after a successful import I deserialize it with `XmlSerializer`. Then I rebuild the navigation with `Startup.FillNavigation`. That needs the content page worksheet, looked up by `BP61_14.CONST_CONTENTPAGE_SHEET`, and the distinct sheet groups from the table XML at `DataStructure.TableXMLFilePath`. Reusing `FillNavigation` keeps the restored page identical to what the normal startup produces, so I don't write the cells myself. If the content page file is missing, I skip that step and still return the import result. Some migrations may have no saved content page.

`templateName` is accepted but not checked here. The caller has already matched the template, and I'll state that in the doc comment. A test should pin four things. A failed import leaves the content page untouched. All three statics are reset even when the import throws. A missing content page file still returns true after a good import. The prior-year flag is passed through.